Some local variable names in the LvConverter code misdescribe what they hold. One calls the linked-expression parser "parsedData", another calls a string of repeated alphabet letters "strName", and a third carries an unclear "Tbnf" suffix. Rename them so the code reads honestly, with no change in behaviour.

In the LINKED branch of the datasource switch, the variable named parsedData is a ParseLinkedExpression instance, not parsed data. The code calls Parse(data) on it and then reads its Expression to build the parenthesised result, or returns an empty quoted string when data is empty or parsing fails. Calling it parser says what it is. Nearby code has the same kind of problem. A StringBuilder named strName actually builds repeats of the alphabet to compare against the value, so I'll call it repeatedAlphabet. A TableLookup named tableLookupTbnf has a suffix whose meaning is unclear, so I'll make it plain tableLookup.

These are purely local renames. The conditions, the string concatenation and the order of assignments all stay as they are. That includes the shared, not copied, CounterSettings and Output, and the "KeyField_" name prefix. Every use inside each scope has to be updated together, or the build breaks. Existing tests for linked expressions, the alphabet default-value check and the table-lookup creation should pass unchanged. No new test is needed beyond confirming that the output is identical.